When the project grid is sorted before saving, edits to project_id or jxc_name are lost or skipped. Today the code pairs each grid row with the underlying table row by position, and the IDs then differ. Edits should save correctly whatever the grid's sort order.

The save loop walks dtShow by index i and reads the grid row dgv_project.Rows[i]. The grid is bound to a projected copy made in FillData, so the two tables only line up by position until the user sorts a column. The loop copies project_id and jxc_name back only when the two IDs match. After a sort they mostly don't match, and the user's edits are silently dropped.

I'll keep the positional row as the default. I'll then scan dgv_project.Rows for the row whose ID cell equals id1 and use that row for id2, pid2 and jxcname2. I read the ID with Convert.ToString so a null cell, such as the new-row placeholder, doesn't throw during the scan. A linear scan per row is quadratic, but these grids are small. If no row matches, the fallback row keeps the existing id1 == id2 guard meaningful, so nothing is written. A test should sort the grid, edit a cell and save. It should then check that the edit reaches dtShow under the right ID.